Calling a method and leaving out optional arguments fails or gives wrong results in some cases. One case is an [Optional] parameter with no declared default, such as `int y`. Another is a nullable parameter like `int? x = 5`. Omitted arguments should behave as they do in C#, so that `b.Opt()` returns 5 and `b.Opt(1)` returns 6.

When an optional parameter is not passed, the code uses Expression.Default of the parameter type only if DefaultValue is null. In every other case it uses Expression.Constant(DefaultValue), and that constant takes the runtime type of the value. For `int? x = 5` the default comes back as a boxed int, so the constant is typed int and does not match the int? parameter. For an [Optional] parameter with no default, DefaultValue is probably Missing, and a Missing constant cannot be passed to an int parameter at all. C# passes default(T) there.

I plan to treat Missing like null, so it becomes Expression.Default of the parameter type. The exception is when the parameter type is object; there I keep the Missing constant, since that follows C#. Every other default gets wrapped in Expression.Convert to the parameter type. This makes nullable defaults and any stored underlying value come out with the right static type. Adjusting the value per type case by case would be more fragile. The matching fill-in in the OverloadResolver needs the same rule. Tests should pin both `Opt()` and `Opt(1)`.